Folder paths reach the DMS providers in mixed forms: forward or back slashes, doubled separators, trailing separators. The same folder then fails to match under lookup. We need one canonical folder-path string. It should keep UNC roots and bare roots intact, so lookups resolve consistently.

The path utilities already have helpers built on Path.GetRelativePath and regex matching, such as FirstMatch. Nothing yet gives a folder path the exact form the DMS providers compare against. Callers pass strings like "a/b\\c\\" or "\\\\server\\\\share//x", and the provider lookups probably compare literally. That makes equivalent paths miss. I'll add a string extension next to the existing helpers so callers can write path.FormatPathString(). It turns both separator kinds into Path.DirectorySeparatorChar. If the string starts with two separators, it keeps them as a UNC prefix. It folds any run of two or more separators after that into one, and trims trailing separators.

Collapsing everything, including the leading pair, would break UNC paths, so the prefix is split off first. Trailing separators are trimmed only when the remaining part is longer than one character, so a lone "/" or "\" still comes out as the system separator. Null and empty input come back unchanged. Regex.Escape wraps the separator because a backslash is special in a pattern.

Tests should cover mixed separators, doubled separators in the middle, a trailing separator, a UNC prefix, the bare-root case, and null or empty input. I still need to decide which call sites should route folder paths through the helper.